Several inspector test classes each carry their own identical copy of the helper that drives an inspector the way the inspector panel does, and several of them repeat the same "this name is already used" check. The copies can drift apart, and the repeated checks add noise. I want one shared way to drive an inspector, and the name-refusal rule checked once, not in every test class.

The private Set here records how many changes the recording UI holds, sets the row with the matching ID, and calls OnObjectsModified. It then looks up a HandleChange method by reflection and passes it each change broadcast since that count. When an inspector has no such method, the null-conditional call simply does nothing. The same body appears in the area/vertex tests and in the point-and-load tests. I am deleting the local copy, so the remaining calls in TheBeamInspectorEditsAllTheSelectedBeamsAtOnce must resolve to one shared helper with the same signature and behaviour. I still need to check that helper is in place and visible to all three classes; otherwise this file will not compile.

I am dropping TheBeamInspectorRefusesANameAnotherBeamHas. It repeats the rule the load-point test covers, and that test becomes stricter: it asserts the full message "Load Point name … is already used." and passes the taken name in lower case, so matching ignores case. The beam test checked the message only by its ending, so one precise check seems better than several loose ones. Name refusal for other kinds of object should probably be covered once somewhere too, and I need to confirm it is. The multi-beam test must still see exactly two Data changes and the Source applied to every selected beam. That shows the shared helper behaves as the local copy did.